In the chart legend range encodings, the field-definition types for the lower and upper bounds are crossed. The numeric range encoding expects date-typed field definitions, while the date range encoding accepts general data-field definitions. Numeric ranges should take plain data fields, and date ranges should take date fields, so that callers and the compiler enforce the correct field kind for each range.

Right now the NumericRangeEncoding constructor takes its lowerFieldDefinition and upperFieldDefinition as ITypedDataFieldDefinition<IDateDataField>, and DateRangeEncoding takes ITypedDataFieldDefinition<IDataField2>. That is backwards. The numeric range is tied to date fields, and the date range accepts any data field, so the type parameter gives no protection for dates. The simplest fix is to swap the two generic arguments. NumericRangeEncoding gets IDataField2 and DateRangeEncoding gets IDateDataField. The other parameters (aggregate, excludeNulls, filterDefinition) and the base class RangeEncodingBase stay as they are.

I could instead loosen both to IDataField2, but that would throw away the date typing that DateRangeEncoding clearly needs. I still need to check every construction site of these two classes. Code that built a numeric range from date definitions, or a date range from plain definitions, will probably stop compiling or need different arguments. I also need to look at what RangeEncodingBase expects, because the typed definitions go to it and should still fit with the new element types. A test should build each encoding with its matching field kind and confirm the lower and upper bounds come through as expected.